The id-to-number hash is written out three separate times: twice in DroidNotificationService for the alarm's pending intent, and once where the notification is posted. If one copy drifts from the others, scheduling, cancelling and replacing a notification stop lining up. The same string id should always map to one number everywhere it is used.

Right now the notification service turns a string id into an int with id.Aggregate(17, (h, c) => h * 31 + c) inline. It does this once when it builds the PendingIntent for scheduling and again when it rebuilds it for cancellation. The receiver side passes the same expression to notificationManager.Notify. The doc comment says calling again with the same id replaces the pending alarm, because the request code and intent match. That promise only holds while every copy of the expression is identical, and nothing in the code enforces it. I'll pull the hash into one internal static method on DroidNotificationService and call it from all three places. The receiver lives in the same assembly, so internal is enough and the method doesn't have to become public API.

The hash itself stays exactly the same, so alarms already scheduled under the old code still match on cancel. Overflow keeps wrapping as it does today. This probably relies on unchecked arithmetic, and I should confirm the project doesn't turn on checked overflow. A test should pin RequestCode to fixed values for a few ids, including the empty string, which gives 17.